Enemies that lose their target should fall back to the castle-yard "nothing" point, but the scene currently has two objects by that name, so which one enemies get is not reliable. The castle console also carries a wave manager that has to be kept switched off so it cannot act as an extra, always-on wave. Name lookups can also return an inactive template instead of the live spawned copy. The scene should have one unambiguous fallback target, no stray wave manager, and lookups that return live objects.

Right now this scene builder makes its own `nothing` object at the root (parent null, at 0, 1) and keeps it in a static field, purely as a fallback for EnemyAI. The heroes probably already provide a "nothing" in the castle yard, so the name is duplicated and a name-based lookup may land on either one. Rather than renaming mine, I'll drop it and rely on the heroes' object. That removes the static field too, so any code that still reads `Scenes.nothing` needs a look. Since Find can also return an inactive template ahead of its spawned copy, I'm making Find check active objects with that name first and only then fall back to Loop.Find.

The `waves.enabled = false` in Waves() only exists to silence the wave_manager that Scene1 adds to CONC. Without that, it would behave like a 41st wave that is always on and could declare a win while a wave's later sub-waves are still waiting. The wave objects carry their own wave_manager, so the cleaner fix is to stop Scene1 from adding one to CONC at all and delete the disable here. Anything else that uses the `waves` field probably needs checking. A test should confirm that CONC has no wave_manager, that a wave isn't won before its sub-waves finish, that only one "nothing" exists, and that Find returns an active copy ahead of an inactive template.